When the database call behind the finished-goods stock quality report fails, the error is logged and swallowed, and the user gets an empty report with no explanation. Failures should reach the screen as a message. The exported workbook's date-based file name should also be unambiguous and sortable.

Right now Query catches any exception, passes it to Tracer.Error, and returns whatever DataSet it has. On a failed connection the caller gets an empty set, and the current test, FailedServerCallLeavesTheGivenDataSet, even asserts that result.Tables is empty. The UI then builds a blank report with no hint that anything went wrong. I'll keep the logging but rethrow in the data layer's catch blocks. The window's handlers then catch the exception, log it and show ex.Message in a MessageBox. The REPORT2EXCEL call needs the same try/catch, because it can now throw. I'm choosing to rethrow instead of returning a sentinel because every caller would have to check a sentinel, and the existing catch-and-log pattern in the window already fits an exception.

Separately, the file name is built from Year + Month + Day without padding. That is ambiguous: 2024-1-11 and 2024-11-1 both give "2024111". Switching to DateTime.Now.ToString("yyyyMMdd") fixes it. The Excel test that opens the saved file has to build the path the same way. The failure test should assert that Query throws, using ThrowsAny.